On Mono, printing and previewing interfere with each other. After a preview, the next print goes into the preview window instead of to the printer. After a print, the next preview goes to the printer. Every print or preview should do what was asked, no matter what ran before it.

PrintPreview and PrintDirect both hand the single shared AppState.PrintDocument to a fresh PrintPreviewDialog or PrintDialog. Mono's dialogs set the document's PrintController for their own job and never restore it. The preview controller then survives into the next print, and the printer controller into the next preview. Because the document is shared, the last job's controller sticks. I could stop sharing the document and build one per job, but other code probably relies on AppState.PrintDocument and its handlers, such as EndPrint. It is simpler to reset the document to a new StandardPrintController at the start of both entry points, so every job begins from the same state.

A test should alternate preview and print and check that the print really reaches the printer. The CUPS PDF printer writing a file to ~/PDF is a good check for that, and the new print tests probably do this.